When the police catch the player, the level should fail only if the chase is still going when the catch delay runs out. Today the catch still fails the level after the chase has ended within that delay, or after the objective was reached. Leaving to level selection should also stop any chase and the siren. A later chase must still be able to catch the player.

In PoliceFunctionality, once the catch coroutine starts, it waits for the delay and then unconditionally sets Constants.isLevelFailed and calls levelFailFunction. It does not look at the world again after the wait, so a chase that ends early still fails the level. The fix is to re-check after the WaitForSeconds: if isLevelCompleted is set or isPoliceCar is cleared, stop without failing. In that case OneShotCheck must also be reset to false, otherwise the guard stays latched and a later chase can never trigger a catch. Re-checking at the moment of failure is more precise than trying to cancel the coroutine from wherever the chase ends. UIHelper's exit to LevelSelection should also clear isPoliceCar and stop the siren, so a chase does not carry over.

Tests should cover three cases. First, the existing test with the objective completed now needs the police car flag set and a stay of one second before completion, so the catch is actually in flight. Second, a chase that ends within the delay must not fail the level, and a fresh chase that stays for 5.1 seconds must fail it. Third, leaving the level must leave neither the police flag nor the siren on.